The collection tests carry comments like "// Job 26", "// Job 27" and "// Job 48" above each test. These numbers point into a work list that readers of the test file have no access to, so they mean nothing and invite confusion. One comment also cross-references another job number for the `?` help. Please remove these job-number labels so each test is described by its own name. Where a comment carries real meaning, such as the upgrade test also covering its `?` help, keep that meaning in plain words without the number. Test behaviour must stay exactly the same.

Above most `[Fact]` methods in `CollectionTests` there is a single-line comment naming a job number. Examples are Job 26 over the credits test, Job 32 over summoning, and Job 36 over the third slot. Jobs 27, 33, 34, 35, 37 and 48 have their own comments too. The method names already say what each test checks, for example `SlotsTakeSwapAndReleaseAnimals` or `TheMonsterBookOpensOnlyTheMonstersBeaten`. The numbers add nothing a reader can use. They refer to some outside list, and a future reader will go looking for it.

Most of these comments can simply be deleted. The one over `UpgradingTheAttackBlockSpendsCherriesAndRaisesItsLevel` is different. It says the test covers job 31 "and its `?` help, job 27". That second part tells the reader something the method name does not: the test also exercises the help popup. I'll keep that part as a short plain note, "with its `?` help", and drop the numbers.

I could renumber the comments or replace them with a longer prose summary. Neither helps. The method names are already descriptive sentences, so a summary would just repeat them. Removing the comments is the smallest change that fixes the problem. Nothing else in these hunks changes: attributes, assertions and method bodies all stay as they are.

Only this file is changing. Other test files may carry similar job-number comments that need the same cleanup, and I'll search the test project for the pattern to catch them all. No new test is needed, because this only touches comments. The check is that the suite still compiles and every existing test passes unchanged.